Stopping the motor from the host should also end the speed/fault-code recording cleanly, without the periodic tick trying to write a row to a closed log. Generate also needs the register bytes worked out during parameter calculation so it can compute its CRC.

The window class already keeps a StreamWriter, sw, but nothing tells timer_Tick whether it should append a row. The stop path in another part of the class closes sw and sets it to null. The CSV opener must be able to switch recording off when the file cannot be opened, so the tick still refreshes the display. I want an explicit bool, m_blRecord, rather than inferring the state from sw being null. The stop path clears it before closing the writer, so the tick never writes to a closed file. timer_Tick probably runs on the UI thread, like CompleteWork, so a plain field with no locking should be enough, but I still need to check that.

For the CRC, I add m_byEfuseArr, a 128-byte array. Index i holds register 0x85 + i, matching the layout that InitParamBeforeDebug uses, and CalculateParam fills it. I keep it separate from m_byWEfuseBitArr, because that array stores one bit per element plus the 256-byte info block, which is a different layout. Generate reads its 66 bytes for the CRC, and those fit within the 128 bytes. Tests should check three things: stopping while recording closes the file without an exception, a failed CSV open still lets the display update, and Generate's CRC matches the bytes that CalculateParam produced.